The test of the core log checks only the header, the application column, the messages and the state column. It does not check that each row names the class it came from and a real line number. It also never shows that a method listed in the trace exclusions writes no trace lines. Both can break silently, so the test should cover them and leave the exclusion settings as it found them.

Today the test logs one information line and one trace line, both tagged with a marker, and reads back the two rows. It then compares the header line, the application column, the messages "Shown" and "Traced", and the state text. The class column (index 7) and the line column (index 9) are never checked. I want both rows to name "CoreTests" and to have a line other than "0". Line numbers come from the symbol files, and mono only reads those when it runs with --debug, so I'll say that in a comment. I also want to cover method exclusions. The exclusions live in the common settings under Config and "Trace Exclusions", in a "Methods" value. Core.Config.TraceFilters.Refresh reloads them. I'll set that value to the name of a small static helper that traces "Excluded" with the same marker, refresh the filters, and call the helper.

The helper must be marked NoInlining. Otherwise the JIT could fold it into the test method, and the method name the filter looks at would be wrong. The message assertion stays exactly "Shown" and "Traced", so a leaked "Excluded" row should probably make it fail, assuming LogLines returns every row with the marker. The finally block already restores IsTracing. It must also clear the Methods value and refresh the filters again, so later tests don't inherit the exclusion.